In the import routine that reads the pipe-separated lines of file 6 and matches them against the RPSS stays of file 5, the index of the first column is called numFIP. That column actually holds the stay identifier: it is null-checked, looked up through ObtenirRpssParId, padded and stored in f6.IdentSejour. The misleading name makes the control logic harder to read and invites mistakes when the column layout is next touched. The index variable should be named after what the column really contains, and the import's behaviour must stay exactly the same.

The parser keeps one integer index per column of a split line. The first one, set to 0, is numFIP, followed by numDateDePassage, numCodeSA and numMontantHI. Everywhere numFIP is used, the value it selects is treated as a stay identifier. It goes through controlChampNonNull for the CG006 control, it is compared with lstRPSS[0].NumsejourHAD, it is passed to rpssServ.ObtenirRpssParId, and it ends up in f6.IdentSejour. The HAD branch pads it to 9 characters and the other branch pads it to 20. Nothing treats it as a FIP number, so the name simply does not match how the column is used.

I am renaming it to numIdentSejour. That matches the target property IdentSejour and the comment about looking up "l'identifiant séjour dans le fichier 5". A comment next to the declaration would also help, but it would leave the misleading identifier at every use site. Changing the index value, or reading through some other accessor, would change behaviour, and that is not the goal. The value stays 0, so the column position does not move.

This is a pure rename inside one method, and every occurrence has to change together. That covers the CG006 null check, the cache comparison against NumsejourHAD, the first unpadded lookup, and the two padded retry lookups. It also covers the two padded assignments to f6.IdentSejour and the unpadded assignment in the else branch. If I miss one, the build fails because the old name no longer exists, which is a useful guard. I also need to search for numFIP elsewhere in the file, in case it appears in a hunk I am not editing, such as a column-count check or an error message. If it is local, as it appears to be, nothing else in the project depends on it.

Nothing changes at runtime. The padding rules (9 for Statut.HAD, 20 otherwise), the ToUpper call and the cached lstRPSS reuse all stay as they are. The fallback order stays raw first, then padded.

If the existing tests exercise this import, they should pass unchanged. A regression test worth having feeds a file-6 line whose first field is an unpadded identifier and checks that f6.IdentSejour comes out padded to the status-dependent length. A second case uses an empty first field and checks that CG006 is still raised.